The save tests run each job's forms on a thread of their own with its own message loop, which is not how the program runs them. Under Mono, Application.Exit and the Windows Forms context post to the thread that first used Windows Forms, so a run started elsewhere never ends and nothing can check that a save run finishes. Tests also hang when they close a leftover notification before it closes itself. Tests should run jobs as the program does on its main thread, share one way to start a save of a new file, and not hang between tests.

Today OnUiThread starts a new background STA thread that calls the start action and then Application.Run() with no form. The static quits thread, started before any test touches Windows Forms, is there only so that Mono has a thread to post the quit message of Application.Exit to. That means the quit message from a job never reaches the loop that holds the job's forms, and WindowsFormsSynchronizationContext posts go to the quits thread, not to the thread that owns those forms. A test that runs something like Application.Run(new SaveContext(...)) and waits for it to end cannot pass this way.

The fix is to make the quits thread act as the program's main thread. Mono already posts both the quit message and the context's work there. So I replace OnUiThread with OnMainThread, which only posts the action through a new WindowsFormsSynchronizationContext. DocumentServiceTests already posts through such a context by hand, and that test can use the helper too. I could keep separate threads and end their loops in another way, but then the tests would follow a threading model the program does not use. Since forms now live on the quits thread, I set that thread to STA before starting it. The indexation browser probably needs this.

Configure closes the leftover forms by invoking Close on each one. Notifications close themselves after 10 seconds, and one that is closed sooner ends up closed twice. Mono's X11 driver never returns from that. So Configure first waits until no Notification is open, then closes the other forms. I put the reason in the doc comment, because otherwise the wait looks arbitrary.

Several tests repeat the same setup for saving a new file. I move it into a StartSave helper. It clears the log, writes report.docx with the given content, hands the file to the start action on the main thread, and waits for the IndexationBrowser. It reads the draft id from the log line "Launch indexation of document=" and returns the id only once the draft holds that content. That way a test cannot call onIndexation before the upload is done. The start action decides what runs: a SaveContext under Application.Run, DocumentSaver.Save, or DocumentCreator.create. Callers of OnUiThread move to the new name, and the old private save helper and its Holder class in the other test file go away.

The tests should show three things. First, a SaveContext run given a file ends once the page gives the id and the "sauvegardé dans BradaLio" notification appears. Second, a save of a file with no id beside it writes the draft id into the .json file and removes the local file. Third, an indexation that ends with no document deletes the draft.